The settings-changed handler interface in SettingsProvider.Handlers has no members, so a settings provider cannot notify a handler when its stored settings change. Handlers need a way to receive the new settings. Classes deriving from the handler base class should be able to react by overriding, without having to implement the interface themselves.

Today ISettingsChangedHandler(Of TSettings) is an empty marker interface. SettingsChangedHandlerBase implements it and has only a protected constructor. A provider holding a handler has nothing to call on it, so change notification cannot work. I'll declare a single notification method on the interface that takes the settings instance. That is the smallest contract a provider can call with the new values.

In the base class I'll implement that member privately and forward to a protected overridable hook with an empty default body. A public overridable implementation would be the more obvious route, but then the interface method would become part of every derived class's public surface. Keeping the implementation private lets providers reach it only through the interface, while subclasses override only what they need. The provider classes that should call this still need a look. A test should check that calling the method through the interface reaches an overridden hook in a subclass with the same settings instance, and that the default hook does nothing.